The driver and user sign-up scripts carry confusing names that make them harder to read and maintain. In this script the helper that fills the form from existing driver details is spelled "LoadDriverDate", though it loads data, not a date. The callbacks for the web service replies use meaningless placeholders for their reply string and parsed JSON, such as ZZZ and mySQL, even though nothing here involves SQL. The other sign-up and checkout scripts use similar names. These should be renamed to clear, consistent names. Behaviour must stay exactly the same.

Right now, when IsEditable is greater than zero and the DOB, licence and car-year fields are all empty, Start calls LoadDriverDate with DriverSignUp.objGetDriverDetails. That copies DateOfBirth, DriverLicense and the other details into the text fields. The name reads as if it handles a date, which is wrong. I'm renaming it to LoadDriverData. It's private, so the only caller is the one in this class, and I'll update that too. The sibling script DriverSignUp_2 has its own private LoadDriverDate and gets the same rename, so both sign-up steps read the same way.

The insert/update driver callback takes a string named ZZZ and parses it into a variable named mySQL. The location-update callback already names its parameter www but still calls the parsed node mySQL. I'll use www for the raw reply and N for the parsed JSONNode. That matches the convention already used elsewhere, for example in DriverSignUp_2's JSONNode N and User_SignUp_1's var N. I'm not inventing another naming scheme; I'm aligning with the one the codebase mostly uses.

Each rename stays local to its own lambda, so no captured variable or outer field can be shadowed. The logic has to stay untouched. Success in the driver save still means successCount is exactly 1, and only then is DrverID set from N["ID"] and the picture scene loaded. For the location update, a reply that isn't JSON still counts as 0, and LocationUpdated is set only when successCount is above 0. DrverID keeps its odd spelling. It's probably read by another scene, so renaming it is a separate change. The same cleanup happens in User_SignUp_1, Paypal_Express_CheckOut and User_StoreProductList, and those touch non-local names such as CartItem.Productname. Any other reference to the old spellings needs a look so the build still compiles.

There is no behaviour to test, so the check is that everything compiles. After that, a quick manual pass should confirm three things. Editing an existing driver still pre-fills the form. A successful save still navigates to DriverSignup_Picture with the returned ID. A non-JSON location reply still leaves LocationUpdated unchanged.